In the generator helpers, some names hide what the values mean. The cell generator's parameter is called `row`, but it is stored as a register address. The random upper bound in the row generator is a bare `n`. Rename both so their roles are clear, with no change in behavior.

In GenerateCells, the parameter named `row` is only ever copied into each CellItem's RegisterAddress. The name suggests a row index, which is not what a caller passes or what the cell keeps. I am renaming it to `registerAddress` to match the property it feeds. In the row generator, `n` holds a random value between startingRegisterAddress and startingRegisterAddress * 20. The loop runs while i <= n, so that value is really the last register address produced. Calling it `lastAddress` makes the inclusive bound clear.

This is a pure rename. The Random.Next call, its bounds and the loop condition stay as they are, and the existing comment about Next's exclusive upper bound still applies. C# callers that use named arguments like `row:` would break, so I should search for those. Positional calls are unaffected. Any test only needs to confirm that output is unchanged: every cell's RegisterAddress equals the argument, and rows run from the starting address through the chosen last address.